The connector code writes and reads small values on the workstation, such as the phone number backup and the jsapi.txt / NT.nkx data, and needs random tokens for requests. It currently gets these helpers from a separate Tools class. We want them available from the shared ToolsNS.Tools utility class instead, alongside the existing string helpers, so every project uses one implementation. Callers need RandomString, Crypter and Decrypter under those names. We also want lenient int and bool conversions of config strings.

ToolsNS.Tools already has string helpers such as TransformeCStr and SanitizeHtml. The connector calls RandomString and Crypter on a class it reaches as plain Tools. That class is probably a local duplicate, and the goal is to point those callers at ToolsNS.Tools. So the shared class needs these methods with the same signatures the callers use. Crypter and Decrypter take the value plus a ref string err and return a string, because the connector checks err afterwards and throws "ERR_BACKUP" when it is set. On any exception I set err to the message and return "".

For protecting stored values I use ProtectedData with DataProtectionScope.CurrentUser and base64 output, so the result is plain text that File.WriteAllText can store. Decrypter reverses this. It reports through err both on bad base64 and on data protected by another user. RandomString draws each character from RandomNumberGenerator rather than System.Random: four bytes become a uint, taken modulo the 62-character alphabet. A length of 0 gives an empty string.

TransformeCInt and TransformeCBool both go through TransformeCStr first, so null or odd input is handled the way that helper already handles it. The int version returns the caller's default when parsing fails. The bool version accepts "true" in any case and "1", and everything else is false. The file needs System.Security.Cryptography and System.Text usings. ProtectedData may need a System.Security reference in this project, which still needs a look. Every remaining caller of the old Tools class has to be switched to ToolsNS.Tools. Tests should cover:
- Crypter then Decrypter returns the original text.
- Decrypter on garbage sets err and returns "".
- RandomString gives the requested length using only alphanumeric characters.
- The int default is returned for bad input.
- The bool rules work as stated above.